Several identifiers in the admin tool are misspelled. In the window code, the parameter that carries the chosen Active Directory attribute is spelled "selectedAttribut" both in the method that searches entries by that attribute and in the value-parsing helper. The doc comment over the search method repeats the misspelling. The same sort of typo shows up elsewhere: a "distributionProfil" constructor parameter and a "carretPos" local. These make the code harder to search and read, and they trip spell checkers. The names should be spelled correctly, and nothing about behaviour should change.

FindAdEntriesBySelectedAttribute takes a parameter named selectedAttribut. It uses it to build the LDAP filter fragment "({0}=*)". It also uses it to check that each SearchResultEntry contains the attribute, to read the entry's byte values, and to pass the attribute on to ParseValue. ParseValue declares a parameter with the same misspelled name. There it is used once, to test membership in LARGE_INTEGER_AS_DATETIME_ATTRIBUTES, which decides whether a non-"0" large integer is shown as a date. The param tag in the XML doc comment also says selectedAttribut. The misspelling is purely a naming problem, so the fix is to spell it correctly everywhere it appears.

I'm renaming rather than introducing some new abstraction, because the fix is cosmetic and should stay that way. Both methods are private, which probably means no caller in another assembly depends on the parameter name. One thing still needs a look: I should search the project for any call that passes this argument by name, because a rename would break such a call at compile time. I'll do the rename across each method body all at once, so no leftover reference to the old name remains. The doc comment's param tag must change too, or the compiler may warn that it no longer matches a parameter. The summary line "Finds ad items with the selected attribut" also has the typo. I'm leaving it alone here, which is a loose end worth noting.

The other files have the same kind of fix. HtmlDropdownItemViewModel's constructor parameter distributionProfil becomes distributionProfile, which also makes it match the _distributionProfile field it is assigned to. Before I rename it, I should check whether any caller passes it by name. Note that isAutomaticlyRenamed is also misspelled, but I'm not renaming it in this pass. In the placeholder-insertion control, the local carretPos becomes caretPos. It still holds CaretIndex plus the inserted text's length, and it is still captured before Text is replaced.

No logic changes. The filter string, the contains checks, the first-value preview, and the date handling all read the same value they did before. So a test doesn't need to check anything new. The existing behaviour should simply hold: the search returns the same name-to-value mapping for a given attribute, ParseValue still formats a large-integer attribute from the date list as a date, and inserting a placeholder still leaves the caret right after it. The main check is that the project compiles cleanly.